Tests that drive the app through touch lines cannot open a link the way a device does. To follow a deep link, a test has to build an Android intent itself, name the exact activity class and pump the looper by hand. That ties the test to an implementation detail. I want to give the screen driver a URL and have it land wherever Android would route it, so that link flows read like the other touch steps.

Today Touch splits a line into words and accepts tap, type, item, hold and back. Anything else throws an ArgumentException listing those forms, and after each step it calls Pump. A test that needs a deep link, such as the association link in the jobs test, bypasses all of this. It calls Application.Context.StartActivity with an intent aimed at Views.DynamicLinksActivity, sets the data, then calls host.Screen.Pump itself. The test therefore has to know which activity handles the link, which is the very routing it ought to exercise.

I'll add an "open URL" form, accepted only when the line has exactly two words, plus a public Open method. Instead of hardcoding an activity or adding a lookup table, I'll mirror what Android does. I scan the types in the MainApplication assembly for an Activity subclass whose IntentFilterAttribute has ActionView among its actions and whose DataScheme and DataHost match the parsed Uri. Then I start that activity with the URL as data. Because the case goes through Touch, Pump still runs afterwards.

Edge cases: if no filter matches, I throw an ArgumentException naming the URL, which is better than silently doing nothing. Matching ignores path and query, so the associationId stays in the data for the activity to read. If several activities match, FirstOrDefault picks one, which is probably acceptable for now. I also need to update the doc comment and the usage message. The jobs test should switch to the new step and still see "OSBB Sadova 12" in tvAssociationName.